The AMP server no longer builds against the current contents and transfer API. Several enum members it relies on have been renamed or merged, and one method is now a property. These include the material conditions, transfer item statuses and sources, move and delete results, and the timecode source. The AMP server should compile again and answer AMP commands exactly as it does today. That covers the clip list, the clip data reply, ID transfer start, status and abort, moves and renames, setting a timecode, and erase. Without this, a controller driving the server over AMP cannot be served at all.

The AMP server reads the contents model in many places. The clip cache filter drops recycled materials and those in the Virtual and Missing conditions. The clip data reply calls GetAncillaryFilePath(). The transfer commands compare item statuses against Wait, Success, Start, Completing, Completing2, Stop, AbortOrDeleted and Failed. Import passes Item.Source.File. Move and delete bail out on CmResult.Busy, and setting a timecode selects TimeCodeSource.Internal. All of these names have gone from the contents API, so the file stops compiling. The fix is to map each old name onto its new counterpart by meaning, without changing what the server replies.

Most of the mappings are direct. Wait becomes Waiting, Success becomes Done, Failed becomes Error, Stop becomes Paused and AbortOrDeleted becomes Aborted. The ancillary path is now the AncillaryFilePath property, and the string.Empty comparison stays as it is. Internal becomes Direct, and the import source becomes Item.Source.Import. For the clip cache, I exclude MaterialCondition.Invisible and MaterialCondition.Offline. Those are probably the conditions that now cover hidden and unreachable media. I should confirm that against the condition enum, because the VDCP server maps its own excluded conditions to Recording and Invisible, and the two filters need not match.

The status switch needs more care. The old Start, Completing and Completing2 cases all returned d12700. These are now one Processing state, so that case becomes a single label with the same reply. Paused and Aborted still give d12701, Done gives d12703, Error gives d12704, and everything else, Waiting included, still falls to default and d12702. The abort path still refuses unless the item is Paused, which keeps the old rule that only a stopped transfer can be aborted.

For CmResult, the old Busy answer is now FailMaterialLoaded and the old Prohibited answer is now FailMaterialLocked. The VDCP server turns its Prohibited checks into FailMaterialLocked and treats loaded or locked as a refusal on its delete-ID path. The AMP server only ever tested Busy, so here I map it to FailMaterialLoaded in both the move check and DeleteMaterial. That keeps the current behaviour. Widening it to also refuse on locked would be a separate decision. Renames still go through IsFail(), which is unaffected.

Import needs a look at what the returned status means. The import helper documents that the item's Status is the engine's answer, with Done when the item is queued. So the import branch now treats Done the way it used to treat Success, and then runs its history check. Export still accepts only a non-null item in Waiting and replies d12500. The remaining helpers, GetStartPosition, thumbnail data and DoDelete with the configured erase item, now come from the shared extension class. I should check that their signatures match the calls here.

A test should cover the transfer status query for each new status value, including Waiting falling through to d12702. It should check that abort is refused unless the item is Paused. Export should be accepted only in Waiting, and an import whose status is Done should go down the accepted path. The clip list should leave out Invisible and Offline materials. Move and erase should be skipped when the result is FailMaterialLoaded. The clip data reply should give 00 or 01 from the ancillary path.